The no-ads discount offer appears at most once, and after that players who never bought no-ads never see it again. It should come back now and then after completed levels, based on remote config, until the player has bought no-ads.

Today DiscountPurchase tracks showedUpInSession and initialized, and Show is only triggered from its existing call sites. Nothing brings the popup back during play, so it gets one chance to convert. The UIPopup base offers an OnSetup hook, so I will override it there and subscribe once to LevelController.Instance.OnLevelCompleted. On each completion I read ConfigParams.NoAdsPopupEveryLevels as an int and NoAdsPopupChance as a float. I show the popup only if UIDirector.no_ads is false, the interval is positive, levelIndex is a multiple of it, and Random.value falls below the chance.

Using the config keeps the frequency tunable without a release, and an interval of zero turns the feature off. That also guards the modulo against division by zero. Those ConfigParams entries need to exist, and SayKit has to be imported for the Value calls. I should probably check whether levelIndex is already advanced when the event fires, and how this interacts with showedUpInSession. A test should check that the popup never appears once no_ads is set.